The print-pipeline test that sends two voxel designs through the server to the image maker only checks that their G-code differs after the layer-count marker. Because the blocks lie in a horizontal row, the two designs can come out with the same number of layers, and the check then says nothing about slicing. The test should prove that a taller design is actually sliced into more layers.

Right now the test builds two designs, one with two red voxels and one with three, placed along x at y=1, z=1. It saves each, sends it to print, and later reads back the gzipped G-code. It asserts that every file contains ";LAYER:0". It then asserts that the text after ";LAYER_COUNT" differs between the two files. That comparison takes everything after the marker, so it passes on any difference anywhere later in the file, such as the extra extrusion for the longer row. It never shows that the layer count follows the design's height. And a horizontal row probably gives the same number of layers whatever its length.

I'll stack the blocks along y instead, at x=1, z=1, so the designs are two and three blocks tall. I'm assuming y is the vertical axis in the slice. That still needs confirming against how the image maker orients the exported STL. If it turns out to be z, the loop has to use that axis. The comment then describes a column, not a row.

For the check, I'll split on ";LAYER_COUNT:", take the text up to the next newline, and parse it as an integer. Then I'll assert that the three-block design has strictly more layers than the two-block one. Asking for more rather than just different pins down the actual behaviour. The index into the split will throw if the marker is missing, and int.Parse if it is malformed, which is a useful failure in itself. The checks for ";LAYER:0" and for an empty GenerateFails stay as they are.